When another player's character moves out of the hero's melee reach, it stays in the hero's knockback targets and the melee target is not cleared. This means it can still be knocked back from any distance. Leaving the reach should undo what entering it did, for players as well as for zombies.

OnTriggerExit in CharDetect acts only on colliders tagged "Zombie". When that happens it clears meleeTarget and interactiveItemsMelee and calls Remove once on the knockbackAction list. The exit summary says only that exit handles Zombie-tagged colliders and clears meleeTarget whichever zombie leaves. A player leaving the trigger is therefore ignored, so its KnockbackAction stays in the list and meleeTarget stays set. Even if I simply added the Player tag to the exit check, a single Remove would take out only one copy if a Player's KnockbackAction were in the list more than once.

So I'll make exit accept Zombie or Player and switch to RemoveAll with an equality match on the parent KnockbackAction, which clears every copy. The inner zombie-only branch still guards the StateControlEnemy removal, because players don't carry one. A test should place a Player-tagged object with a collider and a KnockbackAction inside the reach, check that it is in the list, then move it far away and check that the list is empty and meleeTarget is null.